Several protocol tests fetch a captured PD message from port A's total message list by an obtained index, and each spot guards the index its own way. Only negative values are caught, so an index past the end of the list can still throw. Every such lookup should yield "no message" for any invalid index and behave the same everywhere.

Today, in both protocol-test spots, objSOPMSG is set from ObjCClinestreamer_PortA.TotalmsgList[build_test_msg_ind] when the index is zero or more, and to null otherwise. Another file does a similar lookup with `if (ind >= 0)`, but leaves rcvdEnterMsg untouched when the index is negative. None of these checks the upper bound. An ObtainedPDMsgIndex at or past the list's count would hit the indexer and probably throw. That exception would then go to the surrounding catch instead of reaching the null-message handling that follows. The same guard is also copied at each call site, and the copies already differ.

I'll move the lookup onto the streamer as GetMessageFromTotallist(index). It returns the message when the index is inside the list and null otherwise, and every call site uses it. Patching each ternary by hand would keep the duplication and let the copies drift again. Other callers that index TotalmsgList directly probably need the same treatment and still need a look. A test should cover a negative index, an index equal to the count, and a valid one. It should check that null comes back without an exception, and that the rcvdEnterMsg caller now ends up with null for a negative index.